The PowerPoint COM automation code compares selection types and Office tri-state booleans against bare numbers such as 3, 2 and -1. Readers have to know the Office enums to tell what each check means. The checks should read by meaning (text selection, shape selection, Office "true") with no change in behaviour, so the code is easier to review and harder to get wrong.

In this method, the selection branch tests `type == 3` for a text selection and `type == 2` for a shape selection. The text-box detection for a single shape treats `HasTextFrame` and `TextFrame2.HasText` as true only when they convert to -1. These are the PowerPoint selection-type values and the MsoTriState true value. The same literals are repeated across the partial classes of `AdaptiveTouchKeyboardService` and in related services. That spreads magic numbers and makes it easy to mix up 2 and 3 or to write 1 for true. I'll use the named values `SelectionText`, `SelectionShapes` and `MsoTrue` instead. I'm keeping the exact equality semantics, so `== MsoTrue` stays strict rather than being loosened to `!= 0`.

Other files need the same replacement, and the shared constants have to be defined where every partial and service can reach them; I still need to check where they live. A few sites elsewhere keep `!= 0` or assign 0 directly, and I'm leaving them as they are. A test should confirm that text selections still take the "text" state, shape selections still take the object path, and a shape whose HasText is -1 is still classified as "textBox".